There is no way today to tell whether a pinned item is still missing from the disk. A pinned file may lack its content, and a pinned folder may not have all its children listed. Sync logic needs to detect this so the item can be hydrated, because pinning promises local availability.

The class already has small internal helpers that read state from a placeholder. One of them decides whether an item still has to be created remotely. Nothing reads the pin state together with whether data is present. The on-disk attributes carry both signals. Pinned is bit 0x00080000 (FILE_ATTRIBUTE_PINNED), which the FileAttributes enum has no named member for, so I cast the raw value. FileAttributes.Offline marks the item as not locally present. An item needs hydration exactly when both bits are set.

I follow the Try pattern and use WindowsFileSystemItem.TryGetAttributes on Path. That way a missing or unreadable item returns false and leaves the nullable out value null, rather than throwing. Callers can then tell "unknown" apart from "not required". Whoever decides when to hydrate still has to call this, and those callers are probably in other files. Tests should cover four cases: pinned and offline gives true, pinned and present gives false, offline but unpinned gives false, and a nonexistent path returns false with a null result.